The row master business logic reads each cached list through the generic cache.GetData<T> call and then also casts the result with `as List<...>`. This happens in the add and update paths, in the list method, in both delete paths, and in the box/row list method. The cast does nothing, because the generic call already returns that exact type. It adds noise, and static analysis flags it as a redundant cast. I want these reads cleaned up so the file matches the tidier style being applied elsewhere in the business and data layers. Behaviour must stay exactly the same.

Every method in this row master class opens an audit scope and then pulls one or more lists from the cache. The lists are RowMASDTO, RoomMASDTO, StoreMASDTO, RackMASDTO, BoxMASDTO and ItemStoreMappingMAPDTO. Each read has the form cache.GetData<List<X>>("Key") as List<X>. After that the code builds an AppCache and falls back to the matching AppCache static list when the cache returned null. Later LINQ filtering works on whichever list it ends up with.

The problem is only one of style and warnings. GetData is generic, and the call already says List<X> as the type argument, so the result is probably typed as List<X>. Applying `as List<X>` to a value of that static type is an identity conversion. It cannot fail, cannot change the reference, and cannot turn a non-null into null. It is a redundant cast. Analyzers report it, and it hints that GetData might hand back something looser than it does. The same kind of cleanup is going on in neighbouring files. That includes a needless cast around the OrganizationList ternary, an `(int)` on ItemCategoryId, `(System.Int32)` around Convert.ToInt16, `(int?)` in join keys, and `(object)` on CreateParameter arguments. So this file should get the same treatment.

The fix is to drop the trailing `as List<...>` on each of these cache reads and leave the assignment as the bare GetData call. I am not restructuring the null-fallback pattern. I could fold the `RowList == null ? AppCache.RowList : RowList` lines into `??`, or move the `obj = new AppCache(redisCacheURL)` construction around. Either is tempting, but the constructor may have side effects that fill the static lists, so its order relative to the fallback matters. That is a behavioural question and does not belong in a cast cleanup. Keeping the change to the cast alone makes it obviously safe to review.

Null is the edge case worth thinking about. `as` on a null reference yields null, and so does the bare call, so a cache miss still reaches the AppCache fallback in every method. If GetData were declared to return object or a base type, removing the cast would break compilation, so the build itself confirms the signature. Beyond that, no runtime difference is possible. I should also keep the odd extra indentation on the RowMASList line in the box/row method as it is, or just normalise whitespace. Either way, nothing semantic depends on it.

Nothing else in the file needs to change. Callers see the same types, and the audit scopes, the validation through RowMASRules.IsValid, and the filtering predicates all stay as they are. Other business classes with the same `as` pattern probably deserve the same cleanup, but that needs a look file by file.

For testing, I mainly want a clean build with the redundant-cast warnings gone from this class. Existing behaviour tests for add, update, list and delete should still pass. A focused test should pin down the fallback. When the cache returns null for "Row", "Box" or "ItemStoreMapping", the method should use the AppCache list. When the cache returns a populated list, that list should be used and filtered exactly as before, for example rejecting a duplicate row name in the same store, hospital and branch.